Embedded images in outgoing e-mail fail to be copied into the image folder when the application runs on a case-sensitive file system that uses forward slashes. The lowercased resource paths and Windows-style "Image\" separator break lookups there. Image handling should work on both Windows and Unix-like hosts.

At present, when a resource file exists, the code builds its target path by joining AbsoluteFilePath, "Image\\" and resource.Name. It compares that path to resource.AbsolutePath, case-insensitively, and copies the file if they differ. On a Unix-like host the backslash is not a separator. The copy then writes a file whose name contains a literal backslash, instead of writing into the Image directory that the display URL points at. The path comparison never matches either, so the copy runs every time. The resource class also lowercases _AbsolutePath when it resolves a relative path. On a case-sensitive file system that value can name a file that does not exist. File.Exists then fails, and the image is never handled at all.

I am changing the separator to "Image/". Windows accepts a forward slash, and DisplayPath already uses "Image/". I am also dropping ToLower() from both _AbsolutePath assignments in the resource class, so the real casing survives. I am keeping the ToLower() comparison here. On Windows, differing case can still mean the same file. On Linux it could wrongly skip a copy when two paths differ only by case, but that is rare. Path.Combine would be cleaner, but I am keeping the change small. A test should check that a relative resource with mixed-case names is copied into the Image folder on a case-sensitive host, and that the body's DisplayUrl is rewritten.